The GitHub release model that the update checker fills carries several properties that nothing reads: the tag name, the release name, the publish date, and the chosen installer's name and download URL. Parsing them is extra work, and keeping them invites code that depends on data the update flow does not use. The release object should hold only what callers actually use. That is the version, the Markdown notes, the release page URL and the installer size. Update checking should keep working as it does now.

Today `GitHubRelease` exposes `TagName`, `Name`, `PublishedAt`, `AssetName` and `AssetUrl` alongside `Version`, `Body`, `HtmlUrl` and `AssetSize`. The parser fills all of them. It copies the tag string, reads `name`, tries an invariant-culture `DateTime.TryParse` of `published_at`, and in the assets loop records the picked asset's name and `browser_download_url` before its size. I believe nothing consumes those five members, so I'm dropping them from the class and from the parsing code. This is part of a wider cleanup that also strips unused `Name` and `SupportsDynamicResplit` members from the download-engine interfaces. I'm deleting outright instead of marking obsolete because the type is sealed.

The asset loop stays as it is. It still matches on `pick` from `UpdateAsset.PickPackageName`, takes `size` when it parses as an Int64 and falls back to 0 otherwise, then breaks. The doc comment moves onto `AssetSize` so the "0 when absent" meaning is still written down. The `tag` local may still be needed to derive `ver`, so I keep that. Before building I need to search the whole solution for any remaining reference to the removed properties, including the UI, and adjust or delete it. A test should feed a sample release JSON and check that `Version`, `Body`, `HtmlUrl` and `AssetSize` come out unchanged. It should also check that `AssetSize` is 0 when no asset matches the picked name.